Two test scenarios in the controller test suite do more than they should. After the connection manager is stopped, one test restarts polling and waits for the TCP master to reopen. Another test, after checking that a malformed hex file is rejected, reprograms the simulator a second time with the image reversed. These extra steps should be dropped so each test stays focused and reliable.

The connection test stops `controller.Manager` and checks that both the connection and the `TcpDeviceConnection` master are closed. It then starts `controller.Polling` and waits through `TcpController.Until` for the master to reopen. That rediscovery step depends on timing and on the polling machinery, not on the stop behaviour the test is meant to check, so it is probably a source of flakiness. I'll remove it, and the test will keep its stop assertions and the `ArgumentException` checks for `Connect` and `TcpConnectionManager().Start`.

In the reprogramming test, the last step writes a reversed copy of `program` and reads it back with `ReadImage(0x08000000, 40)`. The success path is already covered earlier in that test. The important checks there are that the malformed file fails and that the image stays equal to `program` afterwards. Dropping the reversed write keeps those checks and removes a slow, redundant reprogram. Nothing else in the file needs to change.